When a login has security instances configured in jtapi.ini, the provider still connects without applying them. TLS, the certificate store, the CAPF and TFTP servers and FIPS mode are all ignored, so a secured CTI connection and certificate enrolment never happen. The provider should honour the login's configured security instance when it connects, so that deployments that require TLS and CAPF certificates actually work.

Right now the provider setup gives ctiProvider only the server name, login and password, and then starts the ObserverThread. Whatever jtapi.ini says under the login's security instances never reaches the provider, so setSecurityOptions and the certificate and CAPF settings keep their defaults. I'll call properties.getSecurityInstanceIDs(login) and, when at least one instance exists, take the first. From that instance I'll feed TLS enabled, the instance ID, certificate path, store passphrase, CAPF server, TFTP server and FIPS flag into the provider, before the observer thread starts. Choosing among several instances needs a selection rule, and there is none yet, so the first is a sensible default. The boolean flags compare with "true".Equals, so a missing property simply reads as false and doesn't throw.

Most of the real work happens in JTAPISSLSocketFactory.getFactoryInstance, which changes together with this. It loads the client store, enrols through CAPFClientMgrImpl when the alias is missing, and picks up the CAPF port and authentication string on its own. A test should cover two cases. A login with no instances leaves the security options untouched. A login with one TLS-enabled instance passes its exact values, including the instance ID, to the provider.